The column info's bindable control is no longer declared as a Windows Forms Control, so the details-loading code in Solsalio.Client that attaches data bindings to each column's control stops compiling. Details screens still need their fields bound to the loaded table, both with and without the format handler.

When the details dataset loads, the code loops over the columns and, for each one, adds a binding from bindableProperty to the columnDBName column of dsDetails.Tables[0] on this.columnInfo[column].bindableControl. One branch builds a Binding and hooks FormatHandler to its Format event. The other calls DataBindings.Add directly. Both rely on bindableControl exposing DataBindings, which only holds while the field is typed as Control. That field is probably being widened elsewhere so a column can refer to something other than a plain control, and then DataBindings no longer resolves.

Everything bound here is still a real control, so the least intrusive fix is to cast to Control at both call sites. I would rather not add a separate typed field or branch on the type. The cost is that a non-Control stored in that field now fails at run time with an invalid cast rather than at compile time. The other users of bindableControl still need a look. A test should load details and check that both the formatted and the plain columns show their bound values.